When the preview bitmap is locked, its scan-line address is handed to the filter settings by a roundabout route. It goes through an extra typed pointer and a cast back, with a comment explaining why. The filter should get the locked bitmap's address directly, with no change in behaviour.

Right now the preview path locks `PreviewBitmap` and copies `Stride` into `FilterSetting->stride`. It then takes `PreviewLockBitmap.Scan0`, casts it to an `int*` called `srcPtr`, and casts that back to `IntPtr` for `FilterSetting->scan0`. The round trip through `int*` changes nothing, because a pointer is already pointer-sized. But the local suggests the filter treats the buffer as ints, and it needs a comment to justify itself. `Scan0` is already an `IntPtr`, which is exactly the type of `scan0`, so I'll assign it directly and drop the local and the comment.

The only other thing to check is whether `srcPtr` is used further down this method. If it is, those uses need to read `Scan0` themselves before I delete the declaration. The stride and lock format stay as they are. A test should confirm that `FilterSetting->scan0` equals the locked bitmap's `Scan0`, and that the preview still renders the same filtered result as before.